Two of our UI test classes each carry their own private copy of a small helper. It ticks a set of named checkboxes on a dialog: it looks each one up by name and sets it to checked. The copies are word for word the same. Every time another test class needs this, it gets pasted again, and a fix to one copy would not reach the others. I want this checkbox-ticking done through one shared place next to the other UI lookup helpers the tests already use. The tests should keep exactly their current behaviour, and test classes should stop defining their own copies.

Right now this test class has a private static Check(Form dlg, params string[] names). It loops over the names, calls Ui.Find<CheckBox>(dlg, name) for each, and sets Checked to true. Another test class has the identical method. Both lean entirely on Ui.Find, so the helper already belongs with the shared Ui test utilities rather than in each test class. Three call sites here use it. One is the channel dialog flow that ticks the accuracy, stability, 10s and 100s boxes. Another ticks age rate and 1s after choosing the device. The third builds a SetDevTestDlg directly and ticks 1s, 20s and boot feature before calling startDetection.

I'll add a public static Check to Ui next to Find. It will take Control root instead of Form, which matches Find's signature and lets it be called on any container, and a Form still fits. The body stays the same: Find<CheckBox> for each name, then set Checked to true. After that I delete both private copies and point every call at Ui.Check. I could have put the helper in a shared test base class, but the test classes don't seem to share one, and Ui is already where the control lookup lives. Adding an unchecking or toggling variant isn't needed, since every caller only ever ticks boxes.

On edge cases, Find indexes [0] on Controls.Find(name, true), so a wrong name still throws an index error just as before. A control that isn't a CheckBox still fails the cast the same way. Because the lookup is recursive, checkboxes inside group boxes keep working. The direct-dialog test calls Check on a dialog that is never shown. That worked before because the lookup only walks the Controls collection, and it still will.

Nothing new needs testing, because the existing tests cover the helper. The asserted database values must not change, for example "-3|-3|-2|-3||-3|-3|-3|-3" for the startDetection case and the device rows in the other class. Those results show that the same boxes end up checked. I should also look for any other test class with its own private Check that could move over too.